The Form1 class in WindowsApplication1 has its constructor register every new instance in a static list of weak references, which it prunes and compacts under a lock. The form never uses this list, so it is only noise and overhead. The form should construct and dispose the same way, with simpler, easier-to-maintain code.

Today the Form1 constructor calls base() explicitly and then calls __ENCAddToList(this) before InitializeComponent. That helper locks a static List<WeakReference> named __ENCList. When Count equals Capacity, it compacts the list by shifting live references forward, removes the dead tail and shrinks Capacity to Count. Then it adds a new WeakReference wrapping RuntimeHelpers.GetObjectValue(value). Nothing in the visible code outside the helper ever reads __ENCList. It probably served some editing or debugging hook, but the form needs none of it. Every construction pays for a lock and an occasional list scan.

I plan to delete the field and the helper outright rather than simplify the pruning loop, since no caller depends on the list. The constructor keeps only InitializeComponent. The explicit base() call can go because the parameterless base constructor runs implicitly. With List<T> gone, the System.Collections.Generic using is no longer needed. The RuntimeHelpers usage also goes, so I should check whether its using directive is still needed elsewhere in the file. Dispose is left as it is. A test should confirm that the form still constructs and disposes cleanly and that repeated constructions behave the same.